In the headless host, the map screen gives no way back to the planet list. Clicking CommonFront's Menu/Button_Map does nothing, so once a player is on one planet's map they cannot return and choose another planet. The host should wire that button to the front controller's back-to-planet handler. That flow also opens the Guide popup, which the host does not model today, so it should be present with its close and page buttons.

Today this file keeps two per-prefab tables. Children lists the paths to create when a prefab or scene root is set up. Clicks maps button paths to controller methods; for CommonFront it wires only Button_Profile and Button_Heart. The setup method looks up the path, creates each listed child with transform.Find, then binds clicks. Button_Map has no entry, so clicking it calls nothing, and a test that goes map, then planet list, then a second planet cannot pass.

Binding Button_Map to MainFrontController.OnBackToPlanetClick is the main fix. The back-to-planet path probably touches more of the scene. Guide needs CloseBtn, Left/RightBtn and Page_1..4. It has no "animator" child, because PopWinManager shows and hides it through its Canvas. That is why I mark it so transform.childrenKnown is true: the lookup of a missing "animator" must then come back empty, not be made up on the fly. Pages 2 to 4 start out inactive. I also want Button_Sale on CommonFront inactive, so I add an Inactive table and call SetActive(false) after the children exist. Doing this by hand in each controller would scatter the setup across the code.

Since Guide is hidden by turning off its Canvas rather than its GameObject, the scene dump has to skip objects whose Canvas is disabled, or "show" would list a hidden popup. The test should take a player past the tutorial and set the stage so two planets are open. It then counts game_level clones: three on the first map, none on the planet list, four on the second planet's map, with no exception.